In fixed-width mode, the generated IEC declaration is one element too long. The array is declared as ARRAY[ 0..N ], where N is the byte count, not the last index, so it has one extra slot. That size mismatches the data and may be rejected or waste memory. The upper bound should be the byte count minus one.

In the fixed-size branch, BitmapParser works out the total byte count up front. That is 6 header bytes plus, for each character, 2 code bytes, the offset bytes when the map is embedded, and Height/8 × Width data bytes. It then writes that count straight into the upper bound of ARRAY[ 0..{3} ]. IEC arrays include both ends, so 186 bytes need ARRAY[ 0..185 ], but today the code writes 0..186. The cause is an off-by-one: the count is used where the last index belongs. I subtract 1 from the same expression and keep the formula as it is, since the count itself is right. I also extend the comment's worked example to state the resulting bound.

The expression is a Double because of 6.0 and the / 8.0. Subtracting 1 keeps it integral whenever Height is a multiple of 8, which it probably always is here. The proportional branch probably needs a separate check to see whether it has the same mistake.

A test should parse a fixed-mode output and check that ArrayBound + 1 equals the number of bytes extracted from the body. It should cover both the embedded-map and no-map cases.